The virtual keyboard is still tied to the old InputFieldEx input field. Now that text entry is handled by the PRIROVEXInputField component, the keyboard has to be able to launch against that field and pass key presses to it. Otherwise on-screen typing, cursor movement, tab and enter do nothing in fields that use the new component.

VirtualKeyboard keeps the field it is attached to in m_oInput and accepts it through Launch. Both are typed as InputFieldEx. Whenever a key is pressed, the switch on oKey.m_nKeyType hands character keys and the Right, Tab and Enter cases (and whatever other navigation cases share that branch) to m_oInput.ProcessVirtualKey. CapsLock and shift are handled locally. Because the fields now use PRIROVEXInputField, the keyboard cannot be attached to them. So I am retyping the member and the Launch parameter to PRIROVEXInputField, and sending keys through that class's _ProcessVirtualKey method, which is what that type exposes for this.

I am swapping the type directly rather than adding an adapter or a shared interface. Keeping both would mean two code paths, and nothing seems to need the old type after this. Every caller of Launch, probably the field class or the dialogs that open the keyboard, needs to pass the new type, so I still need to check them. I also need to confirm that _ProcessVirtualKey is reachable from VirtualKeyboard despite its underscore name. The key routing itself does not change: only character keys go through _ResetShiftKey, and caps lock still toggles. A test should launch the keyboard on a PRIROVEXInputField and check three things: typed characters show up, one-shot shift clears after a character, and Tab and Enter reach the field.